The CyMainForm partial-class file imports namespaces it does not use, some probably unresolved in the current tuner build, so the project will not compile cleanly. It should build against the assemblies it actually references, so the tuner can be built and exercised by tests.

This part of the CyMainForm partial class imports NorleNo.Extensions.Controls, NorleNo.Common, NorleNo.UI.UIFramework.ResourceTracker, NorleNo.Extensions.TreeUpdate, CapSense.Tuner.Common, CapSense.Tuner.Controls.View and NorleNo.Common.Base.TerminalServices. Some of these probably do not resolve against the tuner's current references, and the rest look unused here. I could add references or placeholder namespaces to satisfy them, but that keeps dead dependencies alive. Dropping the directives is smaller and matches the same cleanup in the sibling tuner files. There, the error and merge enum members also move to the names the communication layer now uses, such as SUCCESS, MergeDone and NoDiff.

Using directives apply per file, so the other half of CyMainForm keeps its own imports. The edge case is a removed namespace that still supplies a type this file names. I need to check each remaining identifier against the kept namespaces: System, System.Reflection, NorleNo.Extensions.Tuner, NorleNo.Common.Base, NorleNo.Extensions.Common, NorleNo.CyAutomation, CapSense.Tuner.Communication, NorleNo.Extensions.Gde and CapSense.Tuner.Forms. The test that matters is simple: the tuner assembly compiles, and the simulated-device tests can construct and drive it.